The phone scripts in the job tests pick drawer entries and move between sibling screens as if the side drawer were always open and every screen were one step from its section list. A real user cannot do that. They open the drawer with the action bar's home button first, and they climb back with that same button. Scripts that skip this are either out of step with the app or lean on workarounds such as selecting the same drawer entry twice. The scripts should navigate the way a user does, so the tests exercise real navigation and keep producing the same screens they assert on.

Right now the scripts here chain commands like "item list_slidermenu 5" straight after login, or after another screen's dump, with nothing that opens the drawer. Within the "Consultas" section they jump from one "select listView" to the next with no step back to the list. In `consultas`, the charges screen is followed directly by "select listView 4". Then, from the detail opened by "tap linearDisponibles", the script goes straight to "select listView 3". The one-off tests for tracking and returns have the same gap before their first drawer item, and so do the `verificador` run and the other suites' scripts.

The underlying need is that drawer items are only reachable once the drawer is open, and a nested screen is left through the home/up action. I model both as "menu home", reusing the existing "menu" command that already fires `btn_delete_acc`. On a top-level screen it probably opens the drawer. On a nested one it probably goes up a level. So each script needs one press before every drawer pick, and one press per level it has to climb. The balances detail sits two levels below the Consultas list, so I press twice before "select listView 3". The first afiliación script reaches the drawer from a product detail with "back" followed by two presses.

An alternative the code already hints at is the duplicated "item list_slidermenu 5" in the returns flow. That is a workaround that only happens to land in the right place. Another option is to make the harness open the drawer implicitly whenever an item in it is chosen. I prefer explicit steps, because they state the navigation the test relies on and fail loudly if it changes. Both `consultas` and `verificador` split the output on "activity: ", so I add no dumps. That keeps the number and order of screens the same and the array indexes the assertions use stay valid. For the same reason, the substring taken up to the second "activity:" in the tracking test still isolates the first screen.

Every script in the other job test files that opens the drawer or steps back needs the same treatment, including the shared constants like `Devolucion` and `HastaLaTarjeta`. Any suite that is still unchanged needs a look too. The existing assertions should keep holding unchanged. The presses need to be exact: a missing press should make the following `item`/`select` fail, and an extra one could drop the script onto the wrong screen. The tests should therefore keep checking the concrete fragments and labels each dump is expected to contain.